Several paths in the generator service that drives the UXM instrument give wrong results. A timed power change lands on the wrong cell. Input EIP values are matched to the wrong connectors when more than one signal shares a connector. Power-adjusted notifications pile up, reaching clients more than once, and do not stop when clients unsubscribe. Downlink angle-of-arrival frequency is read from the uplink definition. Each of these gives clients wrong power, frequency or event data, so all four need to behave correctly: the right cell, the right power for each connector, one notification per event, and the right direction.

When a signal carries a TimerCounter, the power path calls SetPowerTimer with uxmIndex. The comment next to that call says uxmIndex is already compensated and that SetPowerTimer compensates its cellId argument again. So the timer is set on a doubly compensated cell, which is the wrong one. The immediate branch is fine. The fix is to pass the raw cell id, firstSignal.Cell, and let SetPowerTimer do the single compensation itself. I probably should check SetPowerTimer once more to confirm it really expects a raw id.

For input EIP, uxmConnectors is built from the distinct source connector ids. The powers, though, are just the first N rxSignals' SourcePower values taken by position. With connectors [1, 1, 2], connector 2 ends up with the second signal's power, which actually belongs to connector 1. I want each connector to carry the power of its first signal. Grouping rxSignals by SourceConnector.Id and taking the first SourcePower in each group does that. LINQ-to-objects GroupBy keeps groups in first-appearance order, and Distinct keeps first-appearance order too, so the two arrays line up. That holds as long as GetUXMCompensatedConnectors keeps order, which I'd expect but should verify. I keep the Take(uxmConnectors.Length) as a guard.

The PowerAdjusted wiring builds a new lambda for every -= and +=. Removing a freshly built lambda never matches the one that was added, so each subscribe adds one more handler and unsubscribe removes nothing. The result is duplicated dispatches and a handler that is never detached. A private OnPowerAdjusted(object, int) method used as a method group gives delegates that compare equal, so the -=/+= pair in subscribe becomes a real "at most once" registration. I could detach unconditionally in unsubscribe, but the dispatcher serves every client. Detaching when one client leaves would starve the others. So I unsubscribe the client first and then detach only when tsEventDispatcher.ClientCount reaches zero. I need to make sure the dispatcher exposes a client count under that name. If not, it needs one.

The AoA frequency lookup calls GetInputAoADefinition in both the Downlink and Uplink cases. Downlink is the output side, so it should call GetOutputAoADefinition. Uplink stays as it is.

Tests should pin down four things. First, the timer path passes the raw cell to SetPowerTimer, so the instrument sees exactly one compensation. Second, connectors [1, 1, 2] with three powers produce eips of the first and third powers. A single-connector case should yield just one power. Third, subscribing twice and raising PowerAdjusted dispatches once. Removing one of two clients still dispatches, and removing the last stops dispatch. Fourth, Downlink AoA queries the output definition and Uplink the input one.